The comments in QuestionSettingWindow still call the questionnaire feature "デジらくアンケート", a product-specific name. Related code comments now use the generic "デジタル採点" wording, so these should match. This keeps the terminology consistent and avoids a brand name that readers may not recognize.

In the partial class QuestionSettingWindow, the name "デジらくアンケート" appears in two places. One is the class summary, which lists the responsibilities of this part of the window. The other is the #region that groups the questionnaire code, starting with the QuestionnaireAnswerTypes property. Only comments and region labels are involved. Nothing the compiler or runtime uses references these strings, so the window's behavior does not change.

I replace the name with "デジタル採点アンケート" in both places. This matches the wording the ScoringResultWindow summary now uses for the digital scoring screen. I leave identifiers such as QuestionnaireTableItem untouched, because renaming symbols would spread well beyond a comment cleanup. Other comments in the project probably still contain "デジらく", so I still need to search the codebase. No test can pin down a comment, so the only check needed is that the build still succeeds.